Saving and loading a board suite's settings only works with a file path. Callers that already hold an open stream cannot use it: memory, a picker-provided file handle, an embedded resource. Saving and loading should accept a stream, so the settings can come from or go to any source, not just a named file on disk.

Today Save builds an XmlDocument from the suite through SuiteDocument and writes it with doc.Save(fileName). Load creates an XmlDocument, clears its XmlResolver so external DTDs and entities are not fetched, and calls doc.Load(fileName). It then reads the "Boards" node and matches Board nodes to the existing suite by position. The path is the only thing binding these methods to the file system. XmlDocument already has stream overloads for both Save and Load, so the simplest fix is to take a System.IO.Stream and pass it straight through.

I am replacing the signatures rather than adding overloads, so every caller that passes a file name must now open the stream itself. Those callers still need a look. Ownership stays with the caller, who opens and disposes the stream. The null resolver must stay in place for the stream load too. A test should save to a MemoryStream, rewind it, and load it back into a suite, then check the values survive in board order.